In the system admin screen's user management, the "import users" and "export user data" buttons do nothing when clicked. Admins expect the import button to open the Excel import window for users and refresh the user list afterward, and the export button to write the user grid out to Excel, as elsewhere in the admin screens. The group-deletion confirmation also uses a cryptically named callback, which should be given a readable name in line with the other confirmation handlers being renamed across this class.

Right now B_User_Input_Click holds only a blank line and B_User_Data_Click is empty, so both buttons silently do nothing. The group delete handler asks the yes/no question and hands the answer to a routine called dw, a name that says nothing about what it does. Other parts of BasicSys are moving away from such short names (dr, dl, en, ep, er) toward descriptive ones, so dw should follow.

For import, I am adding a shared ShowInput(Type, Header) helper next to the department code. It builds a C1Window around ChildOutput, sets Type to 3 for users, and reloads the list in the window's Closed handler because the window returns at once. So the user button only needs ShowInput(3, "导入人员") and needs no window code of its own. The Closed hook matters: reloading right after ShowModal would probably run before the import finishes. For export, OutputExcel(DataUser, "用户") sends the user grid out. I still need to confirm that OutputExcel takes a grid and a name string in that order.

Renaming dw to DeleteGroupConfirm means the callback definition has to be renamed too, wherever it lives. The lambda wrapper Sub(x) stays; only the target changes. A test should check three things. Clicking import opens a window titled 导入人员, and closing it reloads users. Export writes the rows currently in DataUser. Answering yes or no to the group-delete prompt still deletes or keeps the group as before.